The integration tests for the integrated PLC view still assume the old virtual controller layout: a PM582 CPU, a DX522 in slot 1, an AX521 in slot 2 and an empty slot 3. The virtual controller now has a PM571 CPU, a DC532 in slot 1, a DX522 in slot 2 and an AX521 in slot 3. Its signal names have moved with the modules, so the tests no longer match the system they drive. Please bring the tests back in line with the current configuration so they again check the view's tabs, digital and analog outputs, and empty-slot handling against real signals.

Today the test setup writes 2, 3 and 0 into PLC_SYSSIG_IN_ModuleSlot1 to ModuleSlot3 and resets PLC_FWDSIG_OUT_Slot2_AO1. I1 expects the tabs "PM582 CPU", "DX522 Slot1" and "AX521 Slot2", with the fourth tab disabled. The analog tests drive Slot2_AO1 on tab 2. The empty-slot test clears slot 1. All of this describes a layout the controller no longer has. The analog output now lives on slot 3, so the old signal name refers to the wrong slot.

I want the tests to follow the controller rather than force the old layout through the slot signals. The IO signal names, such as Slot3_AO1, are fixed by the controller configuration, so the tests have to use them. Open will set the slot signals to 1, 2 and 3. Judging by the expected titles, code 1 is probably the DC532. I1 then expects "PM571 CPU", "DC532 Slot1", "DX522 Slot2" and "AX521 Slot3". It no longer asserts a disabled fourth tab, because every slot is occupied. I'll also update the class summary so it describes the real hardware.

The digital output test stays on tab 1 and Slot1_DO1, but that tab now holds a DC532, whose panel is laid out differently. The DO1 toggle probably sits further right, so the tap moves to x 196. The feedback LED also moves in the panel's "fields" list from index 8 to index 16. That is probably because the DC532 lists more fields ahead of its outputs. I should confirm both numbers against the panel's layout code rather than trust the arithmetic. The analog tests keep their offsets (189 + 60, + 5 and + 37), because the AX521 panel itself does not change. Only the tab index becomes 3 and the signal becomes Slot3_AO1.

For the empty-slot test I'll clear slot 2 instead of slot 1. With a module on each side of the gap, the test still shows what matters. Tab 2 is disabled, the AX521 stays on its own "AX521 Slot3" tab and remains enabled, and selecting tab 2 falls back to index 0. Selecting tab 3 must turn on that IOPanel's EventsEnabled and turn off the CPU panel's. Clearing slot 1 would still work, but clearing slot 2 puts the gap between two live modules. That is the case most likely to expose a tab-index-by-position bug.

Two harness details need attention. The title labels are read through TpsLabel's Title now, not Control.Text, so the helper needs the DRAVEVIO.Robotics.Tps.Windows.Forms namespace. That namespace probably also defines TabControl and ComboBox, so I'll alias both to the System.Windows.Forms types to keep the lookups unambiguous. I'll also set _view.Visible to true before Install and Activate. Visibility-dependent setup in the view probably needs it before the form is shown, though that is worth checking.

Together the tests should pin down several things. Each module appears on the tab for its slot, whatever is in the other slots. An empty slot's tab is disabled and cannot stay selected. A DO toggle reaches the controller, and its LED follows the feedback signal and not the command. Analog steps move by one hundredth of the limit and stay inside MinValue and MaxValue. Switching tabs moves event subscription to the visible panel only.